The contrast curve that the batch converter applies is built in more than one place. The batch processing code and the interactive settings code in QuarevelPro each fetch the native contrast table and turn it into a 16-bit lookup table on their own. Because the two copies can drift apart, the preview could stop matching the batch output. Both should use one shared routine, so that a given set of contrast factors always gives the same table. The output suffix for the contrast optimizer is also typed out as a bare literal four times and should be defined once.

Right now the batch converter builds the contrast table inline in its processing routine. It allocates an int array of 0x10000 entries and passes it with contrastFactors to InteropPM.get_contrast_lut. It then copies every entry into a ushort array, and a comment there notes that the narrowing would wrap any value above 65535. The settings code in QuarevelPro repeats this. It first builds a float array from the settings: contrast negated and divided by 100, then darks, brightness and shadows each divided by 100. Then it runs the same allocate, call and narrow sequence, looping to lut.Length instead of 0x10000. Since the array is 0x10000 long, both copies do the same work today. The trouble is keeping them that way.

I plan to move this sequence into a public static method on the converter that takes the float factors and returns the ushort table. It has to be static because the settings code has no converter instance. It has to be public or internal because the caller sits in another class. I considered putting the helper in the interop layer instead. InteropPM is a thin wrapper over native calls, though, and the narrowing to 16 bits is a processing decision, so the converter is the better home. In the processing routine, the inline block then becomes a single call that assigns lutContrast. The rest of that region still uses lutContrast as before.

The helper keeps the same loop bound, the same cast and the same comment. I am not changing how values outside the ushort range are handled. Any change to that would alter output and is a separate decision, not part of this consolidation.

In QuarevelPro, the method keeps its early return of null when contrast, darks, brightness and shadows are all zero. Only the table building is swapped for a call to the new helper. It passes the factor array built exactly as before, with the same order and the same negation of contrast. I still need to look for any other place in the project that calls get_contrast_lut and narrows by hand, because it should use the helper too.

Separately, the string "_Optimizer" appears in four file-name builders. Two of them choose between toneMappingMethodDetails and toneMappingMethodCompressor, and two depend on includeSuffix. I will add a private constant beside the other naming fields and use it in all four places, so the optimizer suffix is defined once. The two includeSuffix branches also contain a bare "_Compressor". I will leave those as they are, because whether they should use toneMappingMethodCompressor depends on that field's value. That needs checking rather than assuming.

For tests, one check should confirm that the helper returns exactly 0x10000 entries. It should also confirm that, for a few factor sets, each entry equals the native table entry cast to ushort, so the batch path and the settings path share one definition. Another test should confirm that a ContrastOptimizer run still names its output with "_Optimizer", both when includeSuffix is set and in the Details/Compressor branches. The settings method should still return null when all four values are zero.